In the click_thay script, the loops in Start and OnMouseDown that walk the "lykem" object use variable names (thu, nn) that say nothing about what they hold. That makes the lookup hard to follow: first find the group matching this object's parent name, then the entry matching this object's own name. Rename them so the code reads clearly, with no change in behaviour.

Both Start and OnMouseDown iterate over the children of the "lykem" object. The outer variable, thu, is a group whose name is compared to this.transform.parent.name. The inner variable, nn, is an entry inside that group whose name is compared to this.name. Start activates the matching entry only if it is the group's first child. OnMouseDown first shows hien, then activates the matching entry and deactivates every other one. The existing comments already call these things "group" and "entry", so I'll use exactly those names. That keeps the comments and the code in step. Names like child or item would be vaguer than words the file already uses.

This is a rename only. Every comparison, SetActive call and loop structure stays as it is, including the break in Start's inner loop that stops after the first child. Any change to that belongs in a separate, deliberate fix, not a rename. Both methods need the same rename so they read consistently. Nothing outside this method body refers to these locals, so no other file should need changes. A quick check is enough: clicking an object should still show only the matching entry under its group, and scene start should behave as before.